On the 740_058 row, LM27c3 and LM27c4 are read-write properties that take an optional bolNegative flag. The flag only changes the read, yet callers can still pass it when assigning, where it means nothing. The other amount fields touched alongside this, such as LM40c18_Man and CR16DiCui, already have a cleaner shape: a plain read-write property, plus a separate read-only form that takes the flag. LM27c3 and LM27c4 should work the same way. Callers should get a consistent API, and the flag should only be usable where it has an effect.

Today LM27c3 and LM27c4 are each declared once, with an Optional bolNegative parameter on a read-write property. The getter passes the flag to GetFieldlong. The setter ignores it and just calls SetField(Of Int64) on the column. The summary comment above already says bolNegative affects only the read. Even so, the signature lets someone write LM27c3(True) = value, which looks meaningful but isn't. Optional parameters on properties are also awkward for consumers outside VB. I want to match the shape the neighbouring generated code now uses: a parameterless Overloads property with both Get and Set, where the getter passes False, and a ReadOnly Overloads property taking a required bolNegative that only reads.

Removing the optional flag from the existing property isn't enough on its own, because callers that pass True would stop compiling. Splitting into two overloads keeps both read styles working. A bare LM27c3 resolves to the read-write form, and LM27c3(True) or LM27c3(False) resolves to the read-only one. Values still go through SetField(Of Int64) with no range check, so the comment stays accurate. The one caller pattern that breaks is an assignment through the parameterized form. I need to search the project for those and rewrite them as plain assignments. LM27c5 and the later fields still use the Optional form and need a look too.

A test should pin down several things. The parameterless getter must return the same value as GetFieldlong with False. The flagged getter must pass its argument through. Assigning through the parameterless property must store the value unchanged, including negative values and the Int64 extremes.